The HCI response dispatcher and the request builders identify commands and information IDs with bare numbers such as 0xA0, 0xA1, 0xc2, 0x5B and 0x42. Some are written in hex and some in decimal (13, 93), so it is hard to see that a request and the response it expects use the same ID, and easy to mistype one. We want these protocol values written by meaning, with a single definition shared by senders and the dispatcher. The bytes sent and the response classes chosen must not change.

The response dispatcher picks a response class by comparing `ocf`, and for the 0xA0 and 0xA1 command types also `data[7]`, against literal numbers. The set branch covers 0x5B, 0x5E, 0x5C, 0x89 and 0x42, with 0x83 handled separately. The get branch checks 13, 93 and 0x88. On the request side the same IDs appear again as literals, mostly in the `base.Init` calls: 0x5D for the all-data EEPROM read, 0x0D for the firmware version, 0x42 for the baud rate, 0x88 for the general EEPROM read, and 0xc2 written into the DBUS write request buffer. Because the dispatcher writes 13 and 93 in decimal while the requests use 0x0D and 0x5D, you cannot see that they match without converting them. Nothing ties a request's ID to the branch that decodes its reply.

I'll put the command types in `Hci_Request_Command_Type` and the information IDs in `Hci_Information_Id`, and refer to them by name on both sides. The alternative is a comment next to each literal, but comments can drift from the values and do nothing for the senders. Where the code already uses an enum, as with `Events.Command_Complete`, a cast is enough. For the byte comparisons and the SPP `switch` cases, the new members must be compile-time constants of a type that compares cleanly with a byte. That probably means `const byte` in a static class rather than an enum, so no casts are needed everywhere. I still need to check what type `ocf` is declared with.

The values must come out identical. 13 has to become 0x0D and 93 has to become 0x5D. `LocDbusWrite` has to be 0xc2, both in the `ocf` check and in the byte written into the DBUS write request buffer. `BtlGeneralWriteEeprom` is 0x89 and `BtlGeneralReadEeprom` is 0x88. The 0x83 EEPROM write-enable check in the dispatcher stays a literal for now. The same cleanup applies to the SPP service ID and SPP opcodes elsewhere, using `Constants_ServiceID.SPP` and `Constant_SppOpCodes`.

A test should feed the dispatcher a frame for each command type and information ID and assert that the response class is the same as before. That includes the fallback to `TCU_HCI_M2_MESSAGE_xET_RESP` for unknown IDs. Each request builder should also produce byte-for-byte the same buffer as it does today.